Code that gets collections from the tree factory has to cast every result to the collection type it asked for. The casts clutter each lookup. If the factory handed back the wrong type, the cast would only fail at run time. The factory results should already carry their concrete collection types, so callers use them directly.

Right now the `ApplicationBookingModuleHistories` getter casts the result of `CreateApplicationBookingModuleHistories(Root(), this)`. The `Project` getter does the same with `CreateProjects(null, this.IsReadOnly)` before calling `Init` with the upper-cased ID filter and indexing by `m_IDProject`. These casts are either redundant or runtime-checked downcasts. The problem is that they hide what the factory actually promises. I want to drop them, and that only compiles if each factory method is declared to return its concrete collection type. I expect to tighten those signatures where the factory is defined. The same cast-at-call-site pattern shows up across many other tree classes, so those get the same treatment.

Behaviour should not move. A null from the factory stays null with or without a cast. The Project getter still returns a cached object of the right type before going to the database. The history getter still builds a new collection on every access. A test should check that the code builds. It should also check that Project resolves both from the cache and through a filtered load, and that repeated history reads return separate instances.